The older row states that 082's RowStatusConverter needs (joined-from-previous, both split and joined, Draft and Exported) show up as real states in the reflection-built state lists, the names and KnownStateValues. They should stay available as values for the converter but stop appearing as known states, so those lists stay correct.

Two classes in this file build their state lists by reflection. The first collects its public static byte fields, and the second builds its state names and KnownStateValues from its ushort states. NORMAL is already declared int, following the comment, so those scans skip it and the value is not listed twice. JoinedFromPrevious and BothSplitAndJoin are declared byte, and Draft and Exported are declared ushort. They match the type filter, so these converter-only values appear as real states, probably with their own names and as accepted values in KnownStateValues.

I'll follow the NORMAL approach and declare all four as int, keeping their values. I could instead filter by name or by an attribute inside the reflection code. That would spread special cases into the reflection, while the type convention is already in use and is local to each constant. Callers that assign these constants to byte or ushort variables need no cast, since the values fit. A constant int that fits usually converts implicitly, but I still need to check the converter's uses. A test should assert that KnownStateValues and the byte-state list leave out 4, 5, 9000 and 9100 and still contain the ordinary states.